A height saved in a journal result should chart exactly as it was entered. The client runs with a Danish UI culture while the machine itself may be set to English, and a value like 152.5 cm must not come back scaled or altered under that mix. Nothing guards this today, so a later change to number reading could break growth charts unnoticed.

A height reaches the growth chart by being stored on a ResultItem through addDouble and read back by GrowthChartDataObject.FromResult as HeightInCm. The value is stored with a dot as the decimal separator. The risk is the read side: if anything on that path parses with the thread's UI culture, da-DK (comma decimal) would read "152.5" as something else or fail. The client sets only the UI culture to da-DK (in Main.vb), while CurrentCulture keeps whatever the machine has, en-US here. Tests running on an English machine with default cultures would never show a mismatch, so the regression needs those two settings pulled apart on purpose.

No production code changes alongside this, so the test's job is to pin the current round trip so it cannot silently regress, not to drive a fix. I set CurrentCulture to en-US and CurrentUICulture to da-DK, build a result with SKSCode "TMTDJA" and GepjId -1, and add 152.5 under "TMTDJA001". That code is probably the height item, though the naming scheme is unclear to me. Then I assert HeightInCm equals 152.5 exactly. I save both cultures first and restore them in a finally block. These are thread-wide settings, and leaking da-DK would skew other tests in the same fixture run. The file needs using directives for System.Globalization, System.Threading and the BM.Model namespace that holds ResultItem.